The language check for Korean is written differently across the codebase. The tutorial compares against a constant on VerticalStarSettingInfo, while the menus and popups use Language.KR or LanguageType.KOR. The tutorial text should follow the same single Korean check as everything else, so that switching language behaves the same everywhere.

Right now TutorialManager's Routine0 and MessageRoutine decide between Korean and English text by comparing PlayerData.Language to VerticalStarSettingInfo.LANGUAGE_KOREAN. Other screens compare the same property to Language.KR (Menu_Star, Menu_Pet, Menu_Store) or LanguageType.KOR (PopUp_Skin, PopUp_Gift). With three ways to name "Korean", the code is easy to break whenever PlayerData.Language changes type. I'm making LanguageType.Korean the one value every caller compares against, and the tutorial's two checks move to it too.

I'm not adding another alias or keeping the settings-class constant as a bridge. That would keep the scattered naming alive. The other files are moving to LanguageType.Korean alongside this. Other places that still compare to the old constants probably need a look as well, since any missed check would no longer match. A test should set the language to Korean and confirm the tutorial shows the Korean strings, for example "탭해서 걸으세요", and that any other language falls through to the else branch.